On the user login registration form, the service-provision operating mode has its own checkbox. It can be ticked or cleared independently of the service kinds the user is allowed, so the two can disagree. The mode should no longer be set by hand. It should follow from whether any service-provision target is allowed, and be set accordingly when the form is saved.

The permission checkboxes are built from m権限グループ, a table of groups. Each group holds a title followed by (column, caption) pairs. The "動作モード" group currently lists 権限_居宅サービス提供版 with the caption "サービス提供" alongside 居宅介護支援 and 居住. That lets an administrator grant the service-provision mode with no service kind under "サービス提供の対象" ticked, or tick service kinds while the mode is off. The mode is really derived data, so a separate box invites inconsistency.

I'll drop that pair from the 動作モード group so no box is generated for it, and say in the summary comment that the column follows the allowed service kinds and is set on save. That save logic lives elsewhere. It probably needs to set 権限_居宅サービス提供版 to on when any box in the サービス提供の対象 group is checked and off otherwise. I still need to check whether the loading code assumes every permission column has a box, since this column now has none. A test should pin down three cases: saving with at least one service kind checked stores the mode as granted, saving with none stores it as not granted, and 居宅介護支援 and 居住 remain editable as before.